The public members of the Timeout class have parameters named just "d": the constructor that takes a millisecond value and the static ParseStringInSeconds method that takes a string in seconds. A name like that tells callers nothing in IntelliSense, in the XML docs, or when they pass named arguments. The meaning currently lives only in the doc comment text. I'd like each parameter name to say plainly what it holds, including the unit, so the API explains itself. Behavior must stay exactly as it is.

Right now the Timeout constructor takes an int called d and runs it through IsValidTimeoutValueInMilliseconds. If that check fails, it throws ArgumentOutOfRangeException. Otherwise it stores the value in _valueInMilliseconds. ParseStringInSeconds also takes a parameter called d, this time a string. It null-checks the string, validates it with IsValidTimeoutInSecondsString, and builds a new Timeout from Convert.ToInt32 times MsMultiplier inside a checked expression. The single-letter name forces readers to go to the summary text to learn the unit. That is easy to get wrong here, because one member works in milliseconds and the other in seconds.

I'll rename the constructor parameter to valueInMilliseconds, which matches the backing field, and the parse parameter to timeoutInSecondsString. Both names carry the unit. I'll update the param tags in the XML docs at the same time so they still match and the compiler doesn't warn about unknown param names. I'll leave the exception construction untouched, including the odd paramName strings built from "interDNS" concatenations. Their meaning is unclear, and changing the text callers might inspect is outside a pure rename.

A parameter rename doesn't break binary compatibility. It can break source compatibility for any caller that uses named arguments with d:, so I should search the project for such call sites. The rest of the class probably has more methods with similar names that need a look, but I'll keep this change to the constructor and this parse method. There is no behavior to test that wasn't tested before. Existing tests should still show that invalid milliseconds throw ArgumentOutOfRangeException, that a null string throws ArgumentNullException, and that a valid seconds string produces the milliseconds value.